The clan editor controller no longer builds. It calls methods that the section view, the clan data store and the clan finalize request do not offer under those names. Please make it build again without changing what it does. Picking a new avatar should still notify the social screen. A finished upload should still be stored and refresh the avatar button. The refetch after a save should still go to the service rather than a cache.

Three calls in the controller do not match the APIs it talks to. ShowMaskClearButtonAndCropMask calls BubbleUpSocialMessage on _mothershipEditView, but the section view base class exposes BubbleSocialMessageUp. That method dispatches a BubbleSignal up the transform with the SocialMessage. UploadImageComplete calls ClanData.SetValue with a ClanSettingKey. The setter on the clan data store for that key is probably SetItemName, and I need to check that it takes the same key and string. In the save coroutine, the refetch request calls ClearCache(true) before running. The request type probably now exposes SetIsShared(true) as its way to go to the service, so the comment above it also needs to name SetIsShared.

The cleanest fix is to rename the calls at their use sites. Adding aliases back on the view, the store or the request would be the other route. It would leave two names for the same behaviour, and other callers probably already use the new ones. I'm leaving the message contents unchanged: NewClanAvatarSelected with an empty detail, and RefreshData aimed at NAME_CHANGE_AVATAR_BUTTON. I'm also keeping the ordering in which the refetch runs whether or not the save succeeded. I still need to check that SetIsShared(true) really bypasses cached results the way ClearCache did. A test should pin down four things. Selecting an avatar bubbles exactly one NewClanAvatarSelected message. Upload completion writes the value and then dispatches RefreshData. The refetch happens after both a failed and a successful save. The refetch reaches the service.